The Excel download actions for the plan list (DownloadGantt), the issue-feedback list (DownloadEvent) and the task list (DownloadWork) return whatever file path their id parameter decodes to. They also do not ask the user to be logged in. A download should only return a workbook that the same user's own export just produced. Any other id should get a not-found response, and anonymous callers should not be served at all. This keeps the export links scoped to the person who generated them.

Right now the export action wraps the generated file path in base64 after turning backslashes into forward slashes, and hands that back as ack.data. Each of the three download actions reverses the base64 and passes the resulting string straight to File(). Nothing links the id to an earlier export, so the server returns any path the decoded string names. None of the three actions carries the LoginNeed attribute.

The project-view controller is getting the same fix. There, the export step records the normalized path in the session and still returns the same base64 id, and the download step checks the decoded path against that session list before serving. I want to match that approach here, not sign or encrypt the id, because it keeps the id format the front end already builds links from. The export call will go through the same recording helper, and each download will return HttpNotFound when the path is not in the list. I also add LoginNeed to each download. The helpers in the other controller are private, so this controller probably needs its own copy or a shared base class, and that still needs a look. Both sides use the same normalized path and the same session key, so an exact string match should hold.

Edge cases: a malformed id still throws inside Convert.FromBase64String before the check runs. The session list only grows during a session. Tests should cover four things: an export followed by its download works; a decoded path that was never exported returns not-found; a second session cannot use the first session's id; and a call without login is refused.